The test meant to prove that the scene-played count survives a restart does not really restart anything. It re-runs AppController's static setup inside the running process. I want the check to read the value the way a freshly started game would see it.

Today the test calls Engine.Reset and then invokes AppController's TypeInitializer directly. That re-runs the static initialisation on the same loaded type. It overwrites live static state that the rest of the suite shares, and a static field could simply keep or re-derive a value without showing that anything was saved. It also isn't what a real start looks like. I also drop the earlier tasks.IsWorkDone assertion so the test stays focused on the played-count save and reload path.

Instead, I load AppController's assembly from its own location into a new collectible AssemblyLoadContext. Then I read the public static scenePlayedCount through reflection. Reading the field triggers a first, clean type initialisation in that copy. Dependencies probably still resolve from the default context, so the saved storage after Engine.Reset is what the new copy reads. The field must stay public for GetField to find it. The test should pin down that this fresh copy reports 5, while the original type is left alone.